Three rule-editing behaviours in the web UI have no browser test, so a regression in any of them would go unnoticed. The first is picking an LDM attribute for a function parameter in the simple rule selector, through the parameter's right-click "LDM attribute" option and a search. The second is the rule builder's "Save the changes: Yes" prompt, which should save an edited rule before another rule from the list opens. The third is rules opened from rules management, which should then appear in the rule builder's recently used list. I want browser tests that pin down all three.

The UI test class already drives Chromium against `_site`. It signs in, navigates, runs script in the page and waits with `WaitFor`. It also has a `BuildRule` helper and a `RulePopup` address for the rule builder. None of its tests reach the simple rule selector's parameter entry options, the save warning shown when another rule is opened, or the recently used list. Those are the three gaps I am covering, each with one test.

For the selector test I need a function in the function list with one parameter. The function builder test in the other test class already creates one inline, using `ExpressionRule`, `SetExpectedParameters` and `LogicEngineAdmin.AddRule`. I would rather not copy that block, so I am pulling it out into an internal static `AddFunction(name, script, parameter)` that returns the id. The existing test will call the helper with its "6 * 7" script and "unused" parameter, which leaves its behaviour unchanged. The new test calls `JScriptTests.AddFunction` with the script "%1". I prefix the name with "a_uitest_fn_" so it sorts first and lands on the first page of `_grdFunctions`. Without that, the click could miss the function on a paged grid. `TestModel.LdmEntity()` probably ensures that `ldm.mm_security.isin` exists to search for.

Everything in the page happens through callbacks, so most steps wait instead of assuming. The test waits for the parameter link to appear and fires the right click as a dispatched `contextmenu` event. It waits until `popRuleEntryOptions` is visible and mentions "ldm". It then types "isin", clicks Search, and keeps retrying until the destination list holds `ldm.mm_security.isin`. At that point it selects that option and fires `change`. The thing to pin down is the outcome: the parameter link's title becomes `ldm.mm_security.isin`.

For the save test I build a rule, open it in `RulePopup`, and stub `window.prompt` to return "2 = 2". Right-clicking the "1 = 1" part then edits it without a real dialog. Once the grid text shows "2 = 2", I set a `window.shown` marker, open the same rule from `_grdAllRules`, and answer Yes in `saveWarnpopup`. The marker is cleared only when the page actually reloads. So the final wait checks three things together: a new page loaded, the rule grid exists, and the reopened rule still reads "2 = 2". Only a save before opening makes all of that true. Reopening the same rule is deliberate, because it is what proves the saved content.

For the recently used test I build two rules, search on rules management (`tabid=980`), and click the first two `SelectByMasterId` links. To read the rule builder's list without leaving the page, I fetch `RulePopup` with a synchronous request in the same session. I parse the response and count the options of `lstRecentFunctions`, returning -1 if the list is missing. I wait for a count of exactly 2. That assumes the recently used list belongs to the fresh Chromium session and starts empty. This is probably true, but if it keeps history across sessions the assertion needs a second look.

Each test should assert only what the user sees: the chosen attribute on the parameter, the saved expression after the reload, and two entries in the recent list. The exact ids of the popup internals matter less, and most selectors use suffix matches so they survive naming prefixes.